The terminal setup repository misbehaves when the app runs against the API. Several methods call the wrong endpoints. Both UpdatePOSSyncStatus overloads post to the sync-default-data route. GetNextDocNumbersPosSales asks POSDashboard for an item image. UpdateLastIDs posts to an inventory picker route. GetPOSSyncDate also hits the item image route and never passes the table name. On top of that, GetTerminalServerConfiguration always queries the local service first, so a local failure breaks API mode. Each method should use its matching TerminalSetup endpoint and should touch the local service only when the API is unavailable.

Every method in this repository follows the same pattern. If SharedConstants.IsApiAvail is true, it calls ServiceManager with a route. Otherwise it delegates to _terminalSetupService. The local branches are fine. Most API branches look copy-pasted from other repositories. Both UpdatePOSSyncStatus overloads go to "TerminalSetup/SyncDefaultDataMainServerToLocalServer". GetNextDocNumbersPosSales goes to "POSDashboard/GetItemImageByPartName". UpdateLastIDs goes to "InventoryPicker/GetInventorySubCategoryGroupList". GetPOSSyncDate also uses the item image route. In API mode these calls either fail or do the wrong thing on the server. I'll point each one at a TerminalSetup route named after its method, which is the convention the working GetTerminalServerConfiguration call already uses. The server controller still needs a check to confirm those actions exist with matching signatures.

GetTerminalServerConfiguration has a different problem. It assigns the result of _terminalSetupService.GetTerminalServerConfiguration() before it checks the flag. So in API mode the local store is still queried, and if that throws, the catch runs before the API is ever tried. Moving the local call into the false branch of the conditional fixes this with minimal churn. I'll keep the existing try/catch.

GetPOSSyncDate has a further bug. It passes the result of GetResponseResultStringAsync straight into Convert.ToDateTime without awaiting it. That converts a Task, not a date string. The method is synchronous, so I'll block with GetAwaiter().GetResult() rather than change its signature and break callers. Making it async would be cleaner, but it ripples outward. The route also needs the table name. It is a GET, so I'll append tableName to the path. The table name should probably be a plain identifier, since it goes into the route unencoded. I'll keep that in mind without changing it now.

Some payload mismatches remain and need a look. The first UpdatePOSSyncStatus overload sends terminalSetupEntity, status, errorMessage and synDateTime but leaves out tableName. The second overload sends status, errorMessage, synDateTime and tableName. The server side has to tell these two apart by argument shape under a single route, since both send four items. That needs verifying before relying on it. UpdateLastIDs uses PostResponseAsync while the sync methods use PostResponseAsyncSingle. That is existing behaviour, and I won't touch it here.

For tests, I'd mock ServiceManager, or capture the requested route, with IsApiAvail true. Each method should hit its own TerminalSetup route. GetPOSSyncDate's route should include the table name, and its result should be a correctly parsed DateTime. GetTerminalServerConfiguration in API mode should never call _terminalSetupService, even when that service would throw. With IsApiAvail false, each method should delegate to the local service with the same arguments as before.